BddNode keeps its data in unclear internal fields named rhg, rhi, rhh and rhj next to public properties such as varIndex and lowChild, so code reads the same data under two names. The node should expose only its meaningful names, so BDD code is easier to read and check.

Right now BddNode stores the variable index, low child, high child and atom in internal fields rhg, rhi, rhh and rhj. The public properties varIndex, lowChild, highChild and atom only pass those fields through. Comparison, hashing and equality use the short names, and so do callers such as TopVar, Low, High, evalBDD, FindMinimalPathNode, CollectBddNodes and the compose code. I want one name per piece of data, so I am turning the properties into get-only auto-properties set in the constructor and deleting the fields. Keeping the fields as private aliases would leave the two-name confusion in place.

Every use of the short names, in this class and in other files, has to move to the property names. The remaining ones still need a search. In the test, the assert root.rhi == root.lowChild is already empty, because lowChild only returns rhi, and after the change rhi no longer exists, so I drop it. The assert that pins lowChild to the BDD of x∧y already covers the low branch. CompareTo and equality must keep the same field order so that node ordering and memoization do not change.